The output style panel starts with no working line colour or style: selecting index 0 at startup has no effect because the lists are still empty. Also, when the custom colour is edited while it is selected, the line keeps the old colour. Both should apply immediately.

The constructor of OutputStyleViewModel assigns LineStyleIndex, LineThickness and LineBrushIndex before ColorList and LineStyleList are created and filled by InitColorList and InitLineStyleList. The index setters probably look up the matching entry to set LineBrush or the dash style. At that point the collections are null or empty, so the initial selection either fails or leaves no brush. The simplest fix is to build both lists first and only then set the indices and create AddCommand and SubCommand. That way the normal setter path handles the initial state, and I don't need to duplicate the lookup in the constructor.

The method that parses a colour string and writes a new SolidColorBrush into a ColorInfo only updates the list entry. That entry is probably the custom colour at the end of the list. When LineBrushIndex equals ColorList.Count - 1, the brush in use becomes stale, so I also assign LineBrush there. For any other selected index, LineBrush is left as it is. A test should check that LineBrush is set right after construction, and that editing the last colour while it is selected updates LineBrush.